In the graph code, two foreach loop variables have plural names but each holds a single item: `Sensors` is one `Sensor` of `Meetpunt.Sensoren`, and `Meetpunten` is one `Meetpunt` of the selected location's `Meetpunten`. Readers can mistake these for collections. Give each variable the singular name of its type, with no change in behaviour.

In the loop that raises `GrafiekHoogste` to the highest `ReferentieNiveau`, each element of `Meetpunt.Sensoren` is named `Sensors`. That reads as a collection even though TryParse runs on one sensor's level at a time. The same happens further down, where the loop that collects segments into `MeetreeksSegmenten` names each element of `LocatieSelectie.Meetpunten` `Meetpunten`. As a result, `Meetpunten.Segmenten` looks like it reaches into a list. I rename them to `Sensor` and `Meetpunt`, singular and matching the type. This follows the style already used for `Segment Segment`.

C# allows a local to share its type's name, so `Sensor Sensor` compiles. I still need to check the scope. The sensor loop sits inside code that already uses a `Meetpunt` identifier, probably an enclosing loop variable. Reusing that name in a nested scope would not compile. The segment loop appears to be in a separate block, but I should confirm that no `Meetpunt` local is still in scope there before I rename. If one is, the compiler will report it. No test should change, because behaviour stays the same: the highest reference level and the segment collection give the same results. The requirement is simply a clean build.